The screed width property panel no longer compiles against the current SDK units API. The distance converter it builds refers to unit names that the enums do not define: METER where the metric enum has Meter, and FOOT where the imperial enum has Feet. Its width attributes also point at an unqualified PropertyAttributes that does not resolve from this namespace. Please bring this class in line with the rest of the application. Widths should still show in metres or feet with three decimals, with the same localized names and descriptions.

ScreedWidthProperties exposes three formatted width properties: base, fix left and fix right. Each carries DisplayName and Description attributes whose keys look like localization keys, such as SWD_BaseScreedWidth. The constructor asks the IUnitConverterFactory for a distance converter using MetricDistanceUnit.METER, ImperialDistanceUnit.FOOT and 3 decimals. The same unit renames run through the sibling modules and views. Meters, Foot, Millimeters, Inches, Kilometres and Mile all become Meter, Feet, Millimeter, Inch, Kilometer and Miles. So the enum members this class names probably no longer exist. The attributes are written as PropertyAttributes.DisplayName. Other views qualify them fully as TELVORIX.PaveIR.PPM.Model.PropertyAttributes. From TELVORIX.PaveIR.PPM.Modules.Properties, the partial name probably fails to bind, or binds to the wrong thing.

The fix is small. I will write Model.PropertyAttributes on all six attributes. Inside the TELVORIX.PaveIR.PPM namespace that resolves to the same type the other views use. I could add a using directive or an alias instead, but that risks clashing with other names in the file. The explicit prefix keeps the change local. In the constructor I switch to MetricDistanceUnit.Meter and ImperialDistanceUnit.Feet and keep the precision of 3. The comment already says "metres or feet with 3 decimals", so it stays as it is.

Nothing about behaviour should change. The getters still call distanceConverter.Format, and the setters still store raw values. Other callers of the old enum names in files I have not touched still need a grep. A test should build ScreedWidthProperties with a factory that uses metric and imperial settings. It should check that BaseScreedWidthFormatted gives three decimals in metres and in feet. It should also check that reflection finds the Model DisplayName and Description attributes with the SWD_ keys.